Two things in the main window's Screens menu don't do what operators expect. "Add job" asks for one file and treats it as an image: its pixel size and the image's own DPI become the job's size and resolution. So a real print file can't be queued, and the layout is built from the wrong dimensions. "Continue print" lets you pick a band, but after confirming nothing is printed. The wanted behaviour: a job is a print file, sized from that file, with a separate preview image. Confirming Continue print sends the chosen band to the board and starts printing.

Right now AddJob opens a single OpenFileDialog and uses that one file for FileLocation, PreViewFile and TilePreViewFile. It then loads the file with Image.FromFile and takes the clip rectangle from the pixel width and height. JobSize is pixels divided by the image's horizontal and vertical resolution, and ResolutionX is the image's horizontal resolution cast to int. That only works when the job is a bitmap. The file actually sent to the printer is a print file, and its real dimensions and resolution are in its header, not in any image metadata. "Continue print" just shows ContinuePrintForm and discards the result. Whatever band the form writes into m_allParam stays local and no print starts.

For AddJob I'll ask for two files one after the other: the print file first, with a .prt filter and a title, then the preview image. If either dialog is cancelled, nothing is added. PrtAnalysisHelper already reads the header and exposes ImageResolutionX and the inch sizes. I'll add ImageWidth and ImageHeight next to them so the clip rectangle comes from nImageWidth and nImageHeight. I considered keeping a single dialog and guessing the preview from the print file name. That would bake in a naming convention nobody has agreed to, so two explicit choices it is. The preview path goes into both PreViewFile and TilePreViewFile, as before.

For Continue print I'll check for DialogResult.OK. Only then do I push m_allParam.PrinterSetting to the board with CoreInterface.SetPrinterSetting and call PrintJob. This assumes the form's band button closes it with OK and has already written startBand into the shared m_allParam. I still need to confirm that. Cancelling should leave the board settings untouched. PrintJob with no jobs queued is probably handled already, but it's worth a look.

The tests need to change along with this. The screens harness currently answers file dialogs with a single save-as path. It needs a queue of file names so successive dialogs get the print file and then the preview. The tests also need a helper that writes a matching print file plus preview for given inches. The TCP history test should then see the print file path and the 10 x 2 size rather than a PNG.

The Continue print test should add a job, answer the form with band 7, and click the band button. It should then read the setting back from the board, expecting startBand of 7, and see the status as PRINTING. Finally it should pump until READY so the board is idle before the next test. It should still check that the form showed the previous band 3, which has to be read from the board first so the rest of the setting isn't zeroed.